The consult search history view needs to filter as the user types. Opened with "hartfalen" it should list nothing. Once the field is emptied it should list every entry. Typing "diu" should leave only diuretica. No test pins this behaviour down today, so it could break without anyone noticing.

The existing tests check that `history.AllSearchHistory` holds "diuretica" and "hartfalen" in order. None of them drives the view itself, so nothing shows that the list follows the search field. I want an end-to-end test through `_app`. It runs "ConsultReport/GetSearchHistoryView" with "hartfalen" as the starting text and waits for "No data found". It then reads the search field's index from the "[n] search:" label with a regex, so the test does not hard-code a control number. Next it types an empty value and waits until "hartfalen" appears. Last it types "diu", waits for "diuretica", and asserts that "hartfalen" is not in that output.

The test assumes both entries already exist. The surrounding tests make that likely, but the fixture setup still needs a look. I rely on `wait 15` with specific text rather than fixed sleeps, because the filtering probably updates asynchronously. This is a test-only change, so no production code has to change.